In the startup scene, the fourth tutorial and the trailer tutorial freeze the game on panels where the player is supposed to act. Each panel's button takes all input, so on the panels that wait for the hint list or a clue, or for guesses and clue requests in the trailer, the player cannot do what the text asks. Only the mouse house intro handles this today, with a one-off fix. The trailer's camera zooms also frame the wrong parts of the play area. Those panels should leave the play area usable, and the zooms should frame the phrase words, the prompt and the clue area.

Right now the `Tutorial<T>(name, panelCount)` helper builds a prefab with `panelCount` blank panels. Each panel gets a `PanelTex` and a button labelled "Next", except the last, which gets "OK". Nothing in the helper touches `NoButtonOverride`, so every panel it makes has a button that takes all input. `BuildMouseHouse` is the only place that works around this. It keeps the returned message in a local, sets `intro.Panels[0].NoButtonOverride = true` by hand so the house list stays clickable, then wraps it with `Tutorials`. The fourth flow and the trailer flow just call the helper with a count, so every one of their panels blocks play.

That matches the report. The comment on the fourth flow says panel 1 waits for the hint list, 2 for a clue and 3 for the clue shown. The trailer runs its first panels by itself and then, from panel 3, expects the player to guess and ask for clues. While a panel's button takes all input, the player can't reach those things. I'm freeing panels 1 and 3 of the fourth tutorial and panels 3 through 6 of the trailer. Panel 2 of the fourth tutorial keeps its override for now. I should check that against how `FourthFlow` moves past that panel, because the comment says it waits for a clue too.

Copying the mouse house's hand-set flag into two more builders would spread the same three-line pattern around, and it is easy to get an index wrong. It's cleaner to have the helper take the indices, as `params int[] freePanels`. After the panels exist, it sets `NoButtonOverride = true` on each listed one. Because the parameter is `params`, existing calls with only a name and a count still compile and behave as before. The mouse house then becomes a single call with panel 0 listed, and its local variable goes away. I'll update the doc comment on the helper to explain what the listed panels mean.

One edge case is an index outside `0..panelCount-1`. It would throw when the scene is built. That's acceptable here, since a wrong panel number in a scene builder should fail loudly and not be ignored. Listing the last panel, the one closed with "OK", is allowed. The trailer does this with panel 6, and the mouse house does it with its only panel. I'll also reword the second flow's comment so it says panel 0 stays until the solved stamp and panel 1 then sits under the store bank.

Two things go with this. In `TutorialMessage`, where each button's `InstructionNextHandler` is set up with `Setup(this, doOverride)`, I'm setting `next.GoToNext = true` just before that call. That way the Next handler probably advances the tutorial whether or not the panel takes over input. The trailer zooms in `BuildZooms` also need new positions: `ZoomToWords`, `ZoomToPrompt`, `ClueZoom` and `PuzzleSolved` all move to negative x and new z values, framing the phrase words, the prompt and the clue area. `PuzzleSolved` stays at height 7, and its last argument stays 2. I'll adjust that doc comment too.

A test should build the scene and check the flags panel by panel. In the fourth tutorial, panels 1 and 3 are free and 0 and 2 are not. In the trailer, 3 through 6 are free and 0 through 2 are not. The mouse house panel 0 is still free, and the second flow, whose builder call lists no panels, has none free. It should also check that the last panel of each tutorial still reads "OK", and that the four zoom names map to their new positions.